The multiblend material stock overview view model no longer builds against the current grid and user-settings APIs. Its calls to the readonly helper, the restrictions decorator argument and the user-settings setter use forms and named arguments that those APIs do not accept. Sibling view models (contracts, production order composition, analysis, lot overview) have the same trouble. The file should compile again and keep its behaviour: Use, Min and Max stay readonly for product-only materials, the min/max restriction decoration is unchanged, and the chosen materials view is stored in user settings as before.

Right now the stock overview grid makes the Use, Min and Max columns readonly for product-only materials by chaining WithDynamicIsReadonly(x => x.ProductOnlyMaterial) onto the field builder. It decorates Min and Max through MaterialStockRestrictionsDecorator, which builds a RestrictionsDecoratorArg with the named arguments min, max, opMin, opMax, actualValue and item. When the user picks a materials view, it calls UserSettingsService.Data.SetValueForKey with the flag passed as raiseChanged: false. None of these compile against the current signatures, so the view model fails to build. The other view models show the same pattern: each passes the SetValueForKey flag under a different name (saveToDatabase, save, toJson, ignoreIfExists). That tells me the call sites drifted from the method. The names they use do not match the parameter it really has.

The fix is to follow the APIs as they are now, not to add overloads or aliases that would keep the old names alive. For SetValueForKey I pass notifyControl: false. I keep the value false, because only the parameter name is wrong. The comment above the call explains the flag with the old name raiseChanged and says it keeps other listeners from reacting. It probably needs updating to match notifyControl, and I want to check what notifyControl actually does before I rewrite that wording. For RestrictionsDecoratorArg I map the old names to the new ones: min and max become minimum and maximum, opMin and opMax become lowerLimit and upperLimit, actualValue becomes value, and item becomes row. The null limits and the visual min, max and actual values go through exactly as before. The argument order is the same, so the change is only in the labels.

For WithDynamicIsReadonly, the lambda x => x.ProductOnlyMaterial no longer resolves on its own. The row type is probably not inferable from the receiver anymore. So I give the type explicitly as RecipeMultiblendMaterialStockOverviewRow on all three calls. The production order composition view model needs the same treatment on WithDecorator. I could instead change the helper so it infers again, but that is a shared API used across the frontend. Supplying the type argument at each call site is the smaller and more local change.

Edge cases are few because the behaviour should not move. The Min and Max columns chain WithDynamicIsReadonly and then WithDecorator. After adding the type argument, the result of WithDynamicIsReadonly still has to support WithDecorator with the materialRestrictionDecorators dependents. I need to make sure the named RestrictionsDecoratorArg arguments land on the same positions as before, so that lower and upper limits are still null and not swapped with minimum and maximum. The other files need matching edits. That covers AddFieldNumeric named arguments (isEditable, numberOfDecimals, onGridCellUserEdited), AddFilterField (filterProperty, operation, filterValue), explicit type arguments on WithDecorator, and the SetValueForKey flag. More files beyond these probably need the same edits.

For testing, the first check is simply that the project builds. Beyond that, a test should confirm that Use, Min and Max are readonly when ProductOnlyMaterial is true and editable when it is false. The Min and Max restriction decoration should still get the visual minimum, maximum and actual value, with no lower or upper limit. Choosing a materials view should store FilterViewName under the materials-view setting key with the flag false, and exactly one view should remain selected in the dropdown.